The camera controller exposes two public nested helper objects just to answer "is play currently suspended?" and to push the current atmosphere to the menu. Callers have to go through `Camera.Controls` and `Camera.TextRenderer`, and the names mislead: the check is not strictly about pausing, and `Flip` flips nothing. Expose these two behaviours directly on the camera controller with clear names, and update the voxel world and session manager accordingly.

Right now `CameraController` builds a `ControlState` and a `StateText` in its constructor. Each stores a back-reference to the camera and has a single method. `IsPaused` returns true whenever `State` is not `GameMode.NormalGame`, and that includes transitions and menus, not only a real pause. `Flip` calls `MenuManager.SetState(camera.GetAtmosphere(), true)`. These wrappers hold no state of their own, so they add an allocation, a public field each, and a level of indirection for no benefit.

I'll drop both classes and their fields and put the logic in two instance methods on the controller. `IsOutOfPlay` keeps exactly the same `!= GameMode.NormalGame` comparison, and `RefreshMenuState` makes the same `MenuManager.SetState` call with `true`. I considered keeping the nested types and only renaming them, but that would keep the useless back-references. Call sites need updating: the two in `VoxelWorld.Update` (the weapon controller's argument and the shoot-timer branch) and every `TextRenderer.Flip()` in `SessionManager`. Other references, like serialization or reflection on the public fields, probably don't exist but still need a search. A test should confirm that `IsOutOfPlay` is false only in `NormalGame`, and that the menu refresh still fires after each state change.